Change tracking, importing and several other features resolve MS Project tasks by their Unique ID, but the lookups hit the wrong task whenever a schedule's Unique IDs differ from its row IDs. That happens after tasks are deleted or renumbered. Recorded changes are then cleaned against the wrong rows or treated as deleted. Imported renames and links land on the wrong tasks, and the connecting-path and watchlist features pick the wrong task. Every place that holds a Unique ID should find exactly that task, so that changes recorded in one copy of a schedule apply correctly to another.

Throughout the change-tracking code, tasks are fetched with `Project.Tasks[x]`, where x is a Unique ID: a parsed string key from the tracked dictionaries, or `NativeUniqueID` on added or edited tasks. The default indexer on the MS Project Tasks collection is positional. It resolves by the task's index in the collection, not its Unique ID. In a fresh schedule the two often coincide, which is probably why this went unnoticed. Once a task is deleted, or the file comes in renumbered, the numbers drift apart. The lookup then returns some other task, or throws when the number runs past the end.

Both outcomes matter. Several of the cleaning loops use a thrown exception as the signal that a task was really deleted. So a valid Unique ID that happens to exceed the row count makes a live task look deleted. A stale ID that happens to fall within the row count makes a deleted task look alive. Methods like `CleanAddedTaskChangedFields`, `CleanTrackedFields`, `CleanTrackedAssignments` and the dependency checks read fields and links from whatever task comes back, so they quietly work on the wrong row.

The fix is to look up by Unique ID through the collection's `UniqueID` property, which does exactly that. I could instead search the collection for a task whose UniqueID matches, but that is slower over COM and wastes the accessor that already exists. `CleanAboveTaskInfo` is the one spot where a row ID lookup is intended. It looks for the task above by ID minus one, so that lookup stays as it is. Only the fetch of the tracked task itself changes. The existing try/catch logic should keep working, because the `UniqueID` indexer also throws, as a COMException, when the Unique ID is missing. The existing null checks after the lookups can stay.

The same mistake appears well beyond this file: the uid mapping used for assignments, the importer's task resolution, both connecting-path view models, the watchlist item, the utilities helper that checks whether a task exists, and the DCMA export. All of them need the same switch. I also want the nearby comments to say "found by Unique ID" rather than "indexed", and the `TryGetTask` summary to describe the `Tasks.UniqueID` indexer. I will search the whole solution for any remaining `Tasks[` calls that take a Unique ID.

A test should use a schedule whose Unique IDs deliberately differ from its IDs. In one copy it should record an added task, a rename and a new predecessor. It should then clean and serialise the log, delete a task in a second copy and import the changes there. The assertions should pin down the exact resulting task order and names. They should also check that the renamed task keeps its expected Unique ID and that the Unique ID predecessor string on the linked task is right. Under the positional indexer these assertions would fail.